When a free resurrection bought through the black market is refused, Undo leaves the troop losses short. An example is the server rejecting BuyFreeResurrection for not enough resources. The troops get taken back from the army, but the counts that were used up from the loss entries, wonder battle losses included, never come back. The player then loses those troops for good without getting anything in return. A refused or failed purchase should put both the army and every loss entry back exactly as they were before the attempt.

In PreEdit the command keeps _prevLosses and _prevWonderBattleLosses only as references to the current lists. It then works through each type, going backwards from the last entry and using up losses until the requested amount is covered, and it changes the CountByType of those same TroopsLosses objects in place. The existing comment says this outright. Undo removes input.Troops and calls SetWonderBattleLosses and SetRawLosses with the saved references. Those references point at objects the loop has already changed, so putting them back restores nothing. That is the bug.

I could make deep copies of the lists and entries and set the copies back in Undo. That would swap out object identity, though, and other code may still hold these entries. My plan is to record, for every entry in newLosses, a copy of its CountByType dictionary, keyed by the entry object itself. I do this after newLosses reaches its final value, which matters because the branch above may add entries and then fetch GetLosses again, so the snapshot has to cover the final set. In Undo I clear each entry's CountByType and refill it from the copy. Clearing first matters, since the loop may have removed keys or left some at zero, and a plain overwrite would leave stale keys behind. After that, the existing calls that set the wonder and raw losses run as they do now. I update the PreEdit comment so it says the counts are copied.

The test should use wonder battle losses of 5 for one type and no troops of that type in the army. It should make the server refuse the purchase of 3 and then check that the wonder loss count is back at 5 and that the army no longer has that type.